Spawned effect objects in the gravity skill coroutine, and in similar effect-spawning code elsewhere, sit in locals with the vague name `obj`. That makes the code harder to read and search. The wanted outcome is a name that says what the object is. Behaviour must not change.

In SkillGravityController, after the second wait of delayTime, the coroutine creates the Gravity effect through GameFactory. It places the effect at the defender's local x and y with z set to UnitController.layer1, gets its EffectController and plays it. The local holding the created GameObject is called `obj`. That says nothing about what it is, and the same pattern recurs across the skill controllers, the soul and iron-wall effects, combo text and field items. I'd rather rename it to `effectObj` consistently, so readers and searches can tell effect instances from other objects. Where the object is a field item, as in AwakenItemGenerate, `itemObj` fits better than a blanket rename.

This is purely a rename inside each method's own scope. Timing, positioning and the Play call stay exactly as they are, and no member or public signature is touched. The only thing to check is that `effectObj` doesn't shadow or collide with any other name in the enclosing method. No new test is needed beyond the existing behaviour still compiling and running unchanged.